A contextual script template can't be built straight from a Grasshopper archive in memory. Callers should be able to give an id, a title and an archive and get a template back. That template should keep the archive as its text and carry the definition's description, icon and contextual inputs and outputs, so contextual definitions can be loaded and tested without hand-assembly. The default exposure should also use the same name as the other script archives. A fresh template's image should be empty, not null.

Today `ScriptTemplateCTX` has only the implicit parameterless constructor. `m_archive` and the document-derived state are filled only by the existing read paths. I want a constructor taking an id, a title and a `GH_Archive`. It stores the archive and sets `Text` to the Base64 of `archive.Serialize_Binary()`. It then reuses the existing virtual `ReadDocumentProperties` and `ReadDocumentParameters` instead of duplicating their logic. Both steps are conditional. The "DefinitionProperties" chunk under `GH_ArchiveIO.DEFINITION` is read only when present. Parameters are read only when `GH_ArchiveIO.TryGetDefinitionObjects` succeeds. So a bare archive still yields a template with just id, title and text. Adding this constructor removes the implicit default one, so I declare an explicit public parameterless constructor to keep existing `new ScriptTemplateCTX()` callers working.

The exposure enum member used as the omitted default is `Primary` here, while the other archives compare against `normal`. The write path should compare against `ScriptExposure.Level1`, the same name the other script archives and `ScriptMetadata` now use. Probably the enum itself is renamed elsewhere, and that still needs a look. The rule stays the same: default exposure is not written, and other values are. I also initialise `IScriptArchive.Image` to `ScriptImageSet.Empty`, as `ScriptTemplate` now does, so code that reads the image never sees null before anything is loaded. The `Rhino.Runtime.Code.Build` import appears unused, and I drop it.

Tests should check several things:
- An archive with definition properties and objects produces a template whose `Text` decodes to the same archive.
- Its description and inputs are populated.
- An archive without those chunks still constructs.
- Level1 exposure is not written, while other values are.
- A new template reports an empty image.